Saving the rover settings fails with an error when the cut-off box is empty or holds something other than a whole number. Instead, leaving the cut-off blank or non-numeric should just keep the stored cut-off, so the rest of the settings still save.

Right now the save path calls int.Parse on cbCutoff.Text and writes the result into Document.EnvironmentSet.OemRoverSet.ecutoff. The comment above that call says plainly that it throws on empty or non-numeric text. Because of that, an unusable cut-off entry aborts the save before IsUsingGlonass, GgaNeed and the interval are written. I'll switch the cut-off to int.TryParse and assign ecutoff only when parsing succeeds. Otherwise the previous value stays. I prefer this to substituting a default, because keeping what was stored is the least surprising outcome. I'm deliberately leaving the interval parse as it is, and I'll reword the comment so it still warns that the interval box needs a whole number.

A test should check three cases. Blank and non-numeric cut-off text leave ecutoff unchanged and still save the checkbox flags. A valid number updates it. One thing to note: TryParse accepts signs and surrounding whitespace, so a value like "-5" still goes through, just as it did before.